The watch-folder checkbox doesn't follow the folders it controls. Its checked state is taken from whether a different checkbox, chkAllowNorbenor, is enabled. So it can show checked while it is disabled, or stay unchecked when two or more folders exist and a folder ID is saved. Its checked state should depend only on its own enabled state and the selected folder.

In two places, the initial setup and UpdateFolders, chkWatchfolder.IsEnabled is set to WatchFolders.Count > 1. The next line then sets IsChecked from chkAllowNorbenor.IsEnabled && SelectedWatchFolderID > 0. That reads the wrong control. The comment above the first assignment says the checkbox should start disabled and unchecked while the list is empty. That holds whatever chkAllowNorbenor's state, since the ID is 0. In UpdateFolders, the saved Settings.Default.SelectedWatchFolderID can leave chkWatchfolder checked while it is disabled, because only one folder came back. It can also leave it unchecked when it is enabled.

The fix is to use chkWatchfolder.IsEnabled in both spots, right after its own enabled state is set. A single folder, an empty list, or an ID of 0 then all give unchecked. I'll look for other places that read chkAllowNorbenor where the watch-folder box was meant. A UI test should check all three cases. With no folders the box is unchecked. With one folder and a saved ID it stays unchecked. With two folders and a positive saved ID it is checked.